The code that creates a DUTController passes a bare 0 to say which kind of device is being controlled. Readers have to look up what 0 means, and a wrong value slips through unnoticed. The kind should be named at every call site.

Right now the EUT-control registration path builds its controller with new Calibration.DUTController(0, filePath) and then reads DUTControlDLLData. The calibration code and the test helper RegisterEut pass the same literal 0. Nothing at these sites says that 0 means "the device under test." I'm already replacing other magic numbers, such as the script count with MT8852B.Max_Number_of_Scripts and -1 with NoFirstScriptFound, so this one should go the same way. The constructor will take a DUTController.DUTType, and each caller will pass DUTType.DUT.

I'm going with an enum rather than a named int constant because the compiler can then reject stray integers. That only holds if the constructor parameter itself becomes DUTType, which still needs checking. DUT must keep the value 0 so the behaviour stays the same, and any code that switches on the type probably needs a look. The try/catch around construction and the validation message are untouched. A test should register an EUT package through RegisterEut and confirm that the same DLL data comes back.